Once the first aircraft is shot down, any later aircraft blows up on the very next hit. The hit counter keeps its total from the first kill. Each aircraft should need the full number of hits again before it explodes, so later fighters take as much effort as the first.

In FireButton, every hit on an aircraft bumps counter. When counter is no longer below 40, the code spawns AirFighterDestroy at the hit collider's position and rotation and destroys the collider's parent object. The comment on that check says outright that counter is not reset there, only in Start. So after the first kill counter stays at 40 or more, and the next aircraft that gets hit passes the check at once and is destroyed on its first hit.

The simplest fix is to set counter back to zero right after the Destroy call, inside the explode branch, and update the comment to match. I am not moving to a per-aircraft counter. One shared counter works as long as one aircraft is engaged at a time, but I probably need to check whether hits split across two fighters should add up. The test should destroy one fighter, then hit a second one once and assert that it is still active.